The helper that opens an embedded TikTok session for an account is reached under a long name, OpenEmbeddedTikTokOperationAsync, and is called from several places: the per-account correction loop, the single-post flow and the calendar delete. It should be reached under one shorter, consistent name, OpenEmbeddedTikTokAsync, at every call site so the code reads uniformly and nothing refers to the old name.

In this correction loop, a session is opened once per account, cached in the opened dictionary and appended to the caller's sessions list right away. That way a later throw still leaves the session with the caller. The open call goes through OpenEmbeddedTikTokOperationAsync with this, the workspace, the account id and the token. I am renaming the helper to OpenEmbeddedTikTokAsync. The arguments and the sequence stay exactly as they are: open, add to sessions, record in opened, then build the replacement command. Only the name at the call changes.

The same call appears in the flow that checks the workspace before opening a session and in RunEmbeddedCalendarDeleteAsync's using block, so those call sites change as well. The definition itself, and any other callers, still need a look so that no reference to the old name is left. The build catches any that are missed. There is no behaviour to test here; existing tests that open sessions only have to compile and pass unchanged.